The host's "axis" verb cannot set an axis whose name contains a space, such as "Mouse X". The command should accept axis names with spaces, so that tests and scripts driving the host can move the mouse axes the same way they set any other axis.

Right now the "axis" case splits the whole line on spaces and treats word 1 as the name and word 2 as the value. For "axis Mouse X 0.5" that sends "Mouse" as the name, then tries to parse "X" as the float, and Single.Parse throws. The verb works only for axis names made of one word. The other verbs read from `parts` the same way, but an axis line has a fixed shape: the name runs from after "axis " to the last space, and the value is the final word. I can find the last space, take everything between the fifth character and that space as the name and trim it, then parse the rest with the invariant culture.

An edge case is a line with no value, such as "axis Foo". There the cut lands at offset 4, the length comes out negative and Substring throws. That is no worse than the present index error, but it is not a clean failure. Extra spaces around the name are handled by the trim. A test should send "axis Mouse X 0.5" and check that Input reports 0.5 for "Mouse X". It should also check that a one-word axis still works.